Exporting from the config tool only ever writes the whole configuration. Users want to share or back up just part of it: a few settings sections, some actions, a gesture, a snippet or an exclusion zone. Such a partial export has to be importable on its own. It should carry whatever the chosen items depend on, such as the gestures, profiles and snippets they use. An action whose group was not chosen still has to arrive in the right group. The user should also learn which called snippets are missing from the document and whether the file holds any script bodies.

The exporter has one path today. The whole ConfigDocument goes through ConfigTomlCodec.Write, and AllScripts collects every script so the result can report missing snippets and whether scripts are present. Nothing lets a caller pick a subset. An ExportRequest already says what was chosen: EntireConfig, a Sections flag set, and lists of Actions, GroupSettings, Gestures, Profiles, ExclusionZones, GlobalEvents and Snippets. So I am adding an Export overload that respects it. The entire-config case stays what it is now. It gets an export header marking it as the entire-config kind, and the full codec output is merged into the root.

For a selection the header takes the selection kind token, and each chosen section is written on its own through the per-section writers: general, matching, text expansion, hint window, trail, display message. Every written table goes through Stamp. The global before and after hooks are handled separately, because WriteGlobalBinding returns null unless the binding is an explicit script. In that case no table is written and its script is not bundled either.

The tricky part is actions. An action only makes sense inside its group, but the user may choose actions without choosing the group's settings. I walk document.ApplicationGroups in document order so the output keeps the match order. If a group's settings were chosen, I write the full group table and replace its "actions" with only the chosen actions. If only some of its actions were chosen, I write a bare container through ContainerTable and record the group id in the header's action_container_group_ids. That lets import put the actions into the existing group without overwriting its settings. The other option, exporting the group in full whenever one of its actions is chosen, would quietly carry settings the user never asked for, so I don't do it. I always write the container id array, even when it is empty, so the importer can read it the same way every time.

Dependencies are added after the explicit choices. Gestures referenced by the chosen actions join the gesture list. Profiles referenced by the chosen groups and actions join the profiles. Snippets called from every bundled script (hooks, actions, group before/after, global events, chosen snippets) join the snippets. AddDistinct keeps duplicates out when the user also picked a dependency directly. Global events are de-duplicated with Distinct before they are written. Top-level arrays appear only when they are non-empty, so the file stays minimal.

Result computes the report for both paths. It lists snippet names called by the bundled scripts that the document lacks, using ordinal comparison and removing duplicates, and it says whether any script has a body. In the selection case I pass the scripts plus the snippet scripts, so scripts in pulled-in snippets count as well. The import side, ImportExportRules and the keys it names all have to agree with these header keys and tokens. The code that reads container ids is probably the next thing to check.

Tests should pin down several things. An entire-config export must match the whole document, plus the header. Each section flag must emit only its table. An action chosen without its group must produce a container and an id in the header. A group chosen with none of its actions must still be written, with an empty actions array. Referenced gestures, profiles and snippets must be pulled in exactly once. A non-script global hook must be skipped. The missing-snippet list and the has-script flag must be correct.